The camera set screen builds its own copy of the camera's wireless settings list (set names, communication modes, interfaces, the secondary flag) instead of using what the top screen shows. The two copies can drift apart and show different rows for the same camera. After an action, the set screen should refresh from the same list the top screen uses and show an empty list when no camera is connected.

Today `RefreshSetList(EOSCamera camera)` in the set screen reads the network set, act and net info arrays straight from the camera. It walks each set and fills `BelrenoCameraData` rows through its own `ModeStr` helper. Its comment admits it follows the same rules as `TopCameraViewModel.GetBelrenoDataList`, so this is plain duplication. It is also a second place to keep in step whenever the label for "setting none", the 1-based slot rule or the `HasSecondary` condition changes. I want the set screen to call the top screen's logic directly. But `GetBelrenoDataList` is an instance method, and the set screen has no `TopCameraViewModel` to hand. So I'll move its body into an internal static `ReadBelrenoDataList` and keep the public method as a thin wrapper, which leaves existing callers alone. For that, `getActInfoStr` and `getNetInfoStr` have to become static. They only use their arguments, so that should be safe, but I'll confirm they touch no instance fields.

On the set screen, `RefreshSetList` loses its camera parameter and `ModeStr` goes away, along with the EDSDK and NIF-parse usings. The shared reader returns null when no camera is connected, so I coalesce that to an empty list before `SetRows`. The selection index still comes from `_SelectedSet.SetNumber - 1`. Tests should check that both screens produce identical rows for the same camera data, that a disconnected camera gives an empty list without throwing, and that the selection survives a refresh.